In a text box, Ctrl+Z and Ctrl+Y replace the text silently. Listeners to TextChanged never hear of it. The caret and the selection's other end can also point past the end of a shorter restored text, so the next keystroke lands in the wrong place. Undo and redo should report the change and keep the caret valid.

Right now UndoTextEdit and RedoTextEdit each call ReplaceText with a string from _PastFuture. ReplaceText only forwards to String.ReplaceText. Their doc comment says they leave the caret index and history unchanged, so nothing tells subscribers, and CursorIndex and HighlightIndex keep their old values. Undoing "-1" back to "-" leaves the caret at 2 in a text of length 1. After both undo and redo I'll call OnTextChanged(false), where the false probably means "don't push onto the history". Recording the undo as a new entry would wreck the redo chain, so the flag matters.

I'll do the clamping in ReplaceText itself rather than in the two callers, so any other caller gets it too. When either index is past value.Length, I set HighlightIndex to the clamped value and move the caret with AdvanceCursor(…, true). I'm assuming true keeps the selection anchor where I just put it. A test should select all, type "-1", undo, type "1", and expect the events "", "-", "-1", "-", "-1".